The scanner's concurrency checks are written against old answer names: isOK and isConflict here, OK, TotallyIsSame and IsContain in other panels. The shared concurrency table now gives one answer per purpose, so these checks no longer build or no longer mean what they say. Each check should test for the answer it actually intends, so that the CreateBMF gate and the conflict warning behave as before.

In this method, lResult is declared as ConcurrentSearchingRtn.isOK. The CreateBMF branch only builds its Execute entries while lResult still equals isOK. After the action switch, an isConflict result leads to the warning, except for the progress-bar, toolbar and temp-table actions, which return quietly. The shared enum now has Available for "nothing clashes" and HitActionRule for "a running sub-action or a do-nothing status hits the rule". The old spellings have to map onto these by meaning, not by word. isOK becomes Available and isConflict becomes HitActionRule. That matches how the mid-level SQL panel is being moved, where OK goes to Available and TotallyIsSame goes to HitActionRule.

I am keeping the logic as it is and only renaming. The comment notes that lResult is never reassigned before the CreateBMF test, so that test still always passes. Reworking that is a separate question. Once this is done, the old names in this file should be gone. Other users of isOK, isConflict or isNoAction probably still need a look. A test should check that a clash reported as HitActionRule shows the warning once per call. It should also check that the silent actions return without any warning.